When a player turns on the AllowBuildingExtensions setting mid-session, the build menu keeps showing the old, stale entry for extension pieces such as the Chopping block. It only updates after something else refreshes the list. Toggling the setting should update the build menu right away, the same way the ShowExtensionPieces setting already does.

The plugin setup already subscribes to ShowExtensionPieces.SettingChanged and calls Player.m_localPlayer?.UpdateAvailablePiecesList(), because the game caches the piece list. AllowBuildingExtensions also decides what the menu shows for extension pieces. With the setting off, the existing test shows the Chopping block as "Made in the station's window (Workbench): click its level star". Nothing rebuilds the cached list when AllowBuildingExtensions flips, so the stale description stays. The simplest fix is to attach the same rebuild delegate to AllowBuildingExtensions.SettingChanged, matching the existing pattern, rather than inventing a shared hook. The null-conditional on m_localPlayer covers changes made at the main menu before a player exists.

In the test, I split the "set" step from the build step. Right after the set, a "menu" check should assert "Chopping block: Raises the level of the station next to it". That pins down that the cached list is refreshed by the setting change itself, not by a later build or open. The rest of the flow still checks placement, level 2 and the "Built next to it" row.